In the puzzle scene, a few places still reach child objects by raw numeric index. Examples are the character looked up with 6 and the next-period length label looked up with 22. Elsewhere the code already uses named enum members such as BLOCK_TOP. These bare numbers are hard to read and easy to break when the child list changes. The lookups should use the named indices so the code is clear and consistent, with behaviour unchanged.

The bomb scroll return check reads the character's world y and tests whether it lies strictly between -0.7 and 0.7. PeriodLineProc reads the same character's local position and fetches the next-period length UILabel. Both fetch their objects with getChildObject and literal indices, 6 for the character and 22 for the label. Other calls in the same family already pass (int)eObject.BLOCK_TOP, so the eObject enum is the established way to name children. The literals are the odd ones out. Anyone reordering children has to hunt for magic numbers, and a reader can't tell what child 6 is without checking the hierarchy.

I'll use (int)eObject.TOM for 6 and (int)eObject.NEXTPERIOD_LENGTH for 22. I'm choosing the existing enum over local constants or cached fields because it keeps one source of truth. The key thing to confirm is that those members really evaluate to 6 and 22, otherwise behaviour silently changes. Other files in the project use the same literals, 6 for the character and 167 for the reserve root that blocks are moved under, and those should be switched in the same pass. A test should pin that TOM, NEXTPERIOD_LENGTH and BLOCK_RESERVE_ROOT keep the numeric values the old literals had. Gameplay paths should also still find the same objects.